Two problems show up when resolving files. First, with no explicit setup, the default root directory is the path of the entry executable file itself instead of the folder that contains it, so relative lookups do not resolve next to the program. Second, a real folder whose name ends in ".pack" is always treated as a pack archive, even when no pack with that name is registered, so files inside it cannot be found or opened. Ordinary folders should work whatever their names are.

The static constructor builds a Uri from Assembly.GetEntryAssembly().Location and passes its OriginalString to SetRootDirectories. That string is the original location text, which is the path of the executable file, not a directory. A root pointing at a file is wrong. The fix is to use the Uri's LocalPath, which gives a plain unescaped filesystem path, and pass it through Path.GetDirectoryName so the root becomes the folder that holds the entry assembly.

In the two lookup loops over CreateUriAndKey(path), the code takes the pack branch as soon as ConsistOfPackFile matches. That check is only a naming test based on the "[^/]+[.]pack/" regex, so a loose directory such as "loose.pack/" is routed into pack handling and never reaches the real-directory branch. I am keeping the naming test and adding a second condition: the top-level pack path from GetParentTopPackFilePath must exist in packFileContainer. The key has to be built the same way the container stores it, which is the LocalPath lowercased. If no pack is registered, the entry falls through to the path that handles it as an actual directory. I considered making ConsistOfPackFile smarter, but it is probably used elsewhere as a pure name check, and the registration test belongs where the container is consulted. Both loops need the same edit so that existence checks and opening stay consistent.

A test should create a real "loose.pack" folder under a root and check two things. Reading "loose.pack/a.txt" should return its contents, and Exists should be false for a file that is not there. Registered packs must keep resolving exactly as they do now.